Two problems with tournament lives. First, after joining a tournament and restarting the game, the tournament's lives do not survive: the next start from saved data should still show "Lives: 3" on the tournament map. Second, when a player runs out of tournament lives and taps a level, the no-more-lives popup offers the normal coin refill and a countdown to the next normal life. Neither applies to a tournament, whose lives only come from joining. The popup should show the tournament's lives, sell nothing, and close back to the tournament map.

When a tournament is joined, TournamentManager consumes the ticket and sets State.Lives to Config.Lives. It then updates the cloud status, but nothing writes the local settings at that point. If the game stops before some later save, the next start probably reads the old value. The simplest reliable fix is to call UserSettingsManager.Instance.SaveLocalSettings() right after setting the lives, rather than relying on a save at quit. The join test can pin this down. It resets EngineHost on the same data folder, clears the LevelRushManagerBase instance, rebuilds the objects with ApplicationConfigurator, and opens TournamentMapView. Then it checks for "Lives: 3" and "Level 1".

NoMoreLivesView always looks up the ShopItemRefillLives item in ViewLoad and shows its price. Update ticks a "Next life in" countdown from Synetro.LivesManager, and RefillClicked buys normal lives for coins. A separate tournament view would duplicate the layout and close handling. Instead, I'll let the view take an optional boolean parameter. When it is true, the view hides the price label, shows "Lives: {0}" from TournamentManager.Instance.Lives, skips the countdown in Update, and ignores refill clicks. ViewLoad must tolerate an empty parameter array so that existing callers keep the normal behaviour. The code that opens the popup from the tournament map still needs to pass true, and the class summary should describe the mode.

The tap test should record coins and normal lives, then click RefillClicked. Both amounts must stay unchanged, and the label must read "Lives: 0". After CloseClicked, the popup must be closed and TournamentMapView open again. The test name should say the view sells no normal lives.